Several local variables in the AI service action code carry the "a" prefix that the codebase otherwise reserves for method parameters, such as aChat, aPrompt and aTopN. The connection in the streaming IPC method, the embedding results in the add-row and search paths, and the output path in the Azure text-to-speech save are all named as if they were arguments. A reader can easily mistake them for inputs. Locals should get plain, descriptive names that say what they hold, with no change in behavior. That keeps the parameter convention meaningful and makes these methods easier to follow.

In RunIPCAsync the Connect instance is held in aConnect. It is started with the combined messages, polled with GetOutAllStr, and shut down in the finally block. The two embedding methods store the result of GetEmbedding in aMessageEmbedding, but what they embed is a prompt: either embeddingPrompt, which may be prompt plus completion, or aPrompt. The name also suggests a parameter and names the wrong thing. In the Azure speech save, aOutPut is a local built from aOutPath and aFileName, so it sits right next to real parameters with the same prefix.

I'll rename these to connect, promptEmbedding and outFilePath. The a-prefix stays only on parameters, since that is the existing convention and those names form the public signatures. I considered renaming the parameters too, but that would touch callers and the wider API for no behavioral gain, so I'm limiting this to locals. For the embedding variable I prefer promptEmbedding over a generic name like embedding. In the add-row path the input may be prompt plus completion, but it is still the text being used as the lookup key, and "prompt" matches the existing comments.

Every use must be renamed in the same edit. For the connection that means Startup, GetOutAllStr and the Shutdown in finally. I need to confirm that no new name collides with another local or field in scope, for example another "connect" in the class. Behavior stays the same, so existing tests should still pass. A useful check is that RunIPCAsync still calls Shutdown when a consumer stops enumerating early, that search results are still filtered by SimilarityThreshold, and that the speech file still lands at the combined path with the ".mp3" suffix.